The additional move budget view model keeps its untouched copy of the budget item in a field named `_OriginalMoveBugdetItem`, with "Budget" misspelled. The typo shows up wherever the original item is used: setting the item, checking for changes on save, merging the server result, deleting, removing it from the current ValdaZa's additional budgets, and the back-button change check. A misspelled name makes the field hard to find by search and invites copies of the error. The field should be spelled correctly. This is part of a wider naming cleanup, so the view model's behaviour must stay exactly as it is.

The view model holds two copies of an `AdditionalMoveBudget`. The property setter stores the incoming value in `_OriginalMoveBugdetItem` and exposes a clone as `_AdditionalMoveBudgetItem` for editing. The original copy does several jobs. The save command and `NavigationButtonBackClickedHandler` compare it with the edited clone through `Equals` to decide whether anything changed. After a successful save it receives `Merge(response.Result)` in one branch. The delete command passes it to `DeleteAdditionalMoveBudget` and then removes it from `valdaZa.AdditionalBudgets`. That removal depends on reference or equality identity with the list entry, which is why the original object, not the clone, is used there.

There is no bug to fix here, only the transposed letters in "Bugdet". I am renaming the field to `_OriginalMoveBudgetItem` so it matches `_AdditionalMoveBudgetItem` and the `AdditionalMoveBudget` type. I considered a broader rename, such as dropping "Move" or calling it `_originalItem`. I decided against it because `_AdditionalMoveBudgetItem`, the field it pairs with, follows the `_AdditionalMoveBudget...` pattern, and the aim is a corrected spelling, not a new naming scheme. The same pass also tidies unclear names elsewhere: parameters like `cmp` and `add`, lambda names like `ret` and `cret`, and a misnamed geocode helper. This file's share is just the one field.

The field is private, so every reference should sit inside this class. I have to update all of them together: the declaration, the two assignments in the setter, the two `Equals` checks, the `Merge` call, the delete call and the `Remove` call. A text search for "Bugdet" across the whole solution should come back empty afterwards, in case the same misspelling appears in a sibling view model or a platform view. I will keep the logic exactly as it is. In particular, the setter must still assign the original first and clone from it, and the `Equals` comparisons must keep the original on the left.

No test should need new behaviour, since nothing observable changes. Any existing tests of this view model are probably still worth running. If I add coverage, the useful assertions are these. Saving with no edits should navigate back without calling the service. Deleting should remove the original instance from `AdditionalBudgets`. A successful save should merge the result into the original object the list holds. Those assertions would catch a slip where the clone gets used in place of the original.